On the friends screen, once some friends have been invited their rows disappear, but "SELECT ALL" still ticks those hidden rows. A follow-up invite then re-sends requests to people already invited and charges the player for them. Select All should tick only the friends still on the list. A repeated press of Invite should also trigger the invite result handling just once, so coins and rows are not updated twice.

When the Select All toggle reads "SELECT ALL", the loop over _FriendsList calls SetChecked(true) on every CFriendItemGUI. After a successful invite, OnInviteFriends unchecks the invited items and calls SetActive(false) on them, but it does not remove them from _FriendsList. So the next Select All ticks those hidden rows again, and OnInviteButton builds its token list from every checked item. I'll tie the checked state to friendItem.gameObject.activeSelf rather than pruning the list or destroying items. That keeps the hide-not-destroy model, and the existing comment in OnInviteFriends already depends on it. A hidden row then ends up unchecked, which also clears any state left over from earlier. The comment there should now say that Select All ticks only the rows still shown.

Separately, OnInviteButton adds OnInviteFriends to InviteFriendsEvent on every press. The handler unsubscribes itself only after the event fires. A second press before that would stack two subscriptions and run the payout and row hiding twice. Removing the handler just before adding it makes the subscription idempotent. The shop screen's AdColony video handler has the same pattern and should get the same guard. The test should invite two friends, check the coin count and that three rows remain, then press Select All and Invite. It should then assert that the app request names only the three remaining tokens and that the list ends up empty.